The school admin UI base class and its nested groups (SchoolMainItem, BigElderItem, ElderItem, StudentGroup) cannot be constructed around an existing native object handed over as a pointer. The other UI wrapper types are getting the same ability in this pass. Without it, these types cannot be wrapped when the runtime gives back an instance, so the school admin screen can't be attached to or driven from managed code.

Right now UISchoolAdminBase and its four nested classes declare no constructors at all. They only carry properties and the label-filling helpers, so the compiler gives each one an implicit parameterless constructor. That doesn't fit how these wrappers are used. When the runtime hands back an instance, managed code has to build the wrapper from a System.IntPtr and pass that pointer up through UIBase or UIGroupBase. The sibling wrappers (UITownStorageBase with its nested DynamicUnit, UIMobilePaperBase, UIEffectInfoBase and the display-class helpers) are getting exactly this one-argument pointer constructor chained to base(pointer), so I'm following the same pattern rather than inventing a factory or a static wrap method.

Each nested group inherits from UIGroupBase separately, so each needs its own constructor. Nested classes don't inherit constructors, and the outer class's constructor doesn't cover them. I'm assuming UIBase and UIGroupBase already expose a constructor taking IntPtr; that's worth confirming. Adding an explicit constructor also removes the implicit parameterless one. Any code that currently does new SchoolMainItem() or subclasses UISchoolAdminBase, probably UISchoolAdmin, needs checking and may need its own pointer constructor. A test should wrap a known pointer and confirm the wrapper reports that same pointer.